The About-window test fires the button click on the form's UI thread without waiting for it to finish. The test can then leave its using block and dispose the host while the click is still running. The test should wait for the click to complete, and any exception it throws should surface in the test.

Right now the test queues a click on "button2" through host.Form.BeginInvoke and throws away the result. It then polls Application.OpenForms for the AboutWindow, presses its buttonOK, and waits for the window to close. Nothing waits for the queued click delegate itself to return. If PerformClick throws, the exception is lost. Even on success, the delegate may still be unwinding when the using block disposes the FormHost. I'll keep the IAsyncResult from BeginInvoke and call host.Form.EndInvoke on it once the close wait is done. EndInvoke blocks until the delegate finishes and rethrows anything it raised.

The order matters. The click runs ShowDialog, which blocks the UI thread until the About window closes, so EndInvoke has to come after the close wait. The other tests that use BeginInvoke with a message box get the same treatment, with EndInvoke after CloseMessageBox. This test should pin down that the click returns cleanly before the host goes away.